Key and AIK creation in the NCrypt wrapper signals failure by returning null, and every caller has to remember to check for it and throw its own generic exception. Failures should surface consistently from the creation methods themselves, so that no caller can silently continue with a missing key.

Right now the NCrypt wrapper's CreateAIK and CreateKey return null when creation does not succeed. In this file, the enrollment code null-checks the result after calling nCrypt.CreateAIK(AIKName) and throws "Could not create the AIK". It does the same after nCrypt.CreateKey(keyName) and throws "Could not create the key". The wrapper's own attested-key path repeats the same check too. This is duplicated boilerplate, and a caller that forgets the check would dereference keyInfo.hKey or key.hKey on null.

I am moving the throw into the creation methods, keeping the same messages, so callers can rely on a non-null result. With that in place, the checks here become dead code and I drop them, leaving only the NCryptFreeObject call and the use of the returned data. The exception type and message text stay as they were, so anything catching them should behave the same. I should still check any other callers of CreateKey or CreateAIK that compare against null. A test should confirm that a failed creation throws with those messages rather than returning null.